The bid-maker UI carries a fair amount of noise: casts that change nothing and locals that are declared but never used. This clutters the code and produces compiler and analyzer warnings. I'd like it tidied up so the code says only what it needs to. Behaviour must not change: the same bid file types, certificate call, fonts and notice lookup as today.

This file chooses the bid file type in two places. One builds the AttachmentDto passed to GetBidderFileList, and the other builds a new AttachmentVM. Both compare GlobalVariableEx.CurrentBidsection.IsPrePart against the numeric string of AuditType.PreAudit. A match gives FileTypeEnum.BidFile_PPreAudit, and anything else, including a null IsPrePart, gives FileTypeEnum.BidFile. The code casts PreAudit to int before calling ToNumericString. The method's name suggests it is meant to be called on the enum value directly, so the cast is probably redundant. Before dropping it, I still need to check which ToNumericString overloads exist. If the one that accepts the enum returned the member name rather than its number, the comparison would silently stop matching.

The two call sites could share one computed value or a helper. However, this pass is a cleanup that must not change behaviour, so I only drop the cast in both places. The rest of the sweep is the same kind of work. I remove the unused ArrayList, the unused GridView local, and the unused path strings and issues lists. I also remove the (short) cast on the GetCertEx argument, the (byte) cast on the Font charset, and the "as ProjectNotice" on an element of a list that is already List<ProjectNotice>. A test should confirm that a section flagged as pre-audit still gets BidFile_PPreAudit and every other section gets BidFile.